The WMI readers never dispose the result collections from their searcher queries. The system-information reader is one of them. Those collections hold native COM resources that pile up on every poll of a long-running monitor. Each query's results should be released deterministically once they have been read.

In the system-information reader, the searcher over MS_SystemInformation sits in a using block. Its Get() result, though, is consumed inline with OfType<ManagementObject>() inside the foreach and is never disposed. ManagementObjectCollection wraps an enumerator on the native side, so it stays alive until finalization. On a timer-driven monitor that means a steady build-up. The fix is to bind Get() to its own using alongside the searcher and iterate that variable. I prefer this to disposing by hand after the loop: an exception partway through is likely, since a null property makes ToString throw, and the using still releases the collection in that case.

The per-property ToString behaviour should stay as it is. The caller logs the NullReferenceException and returns the previous result, and this change keeps that. The same pattern applies to the processor, storage and GPU readers, so I am changing them together. A test should run a read against fake WMI data and check that the values are unchanged.